This WPF property-grid control file still imports the Calvitro.Contracts and Calvitro.Utilities namespaces, which it should no longer depend on now that the WPF pieces are being separated from the core libraries. With those imports dropped, the file has to keep building, and its layout calls must still use WPF's layout Grid. The class also has its own member called Grid, so the name can resolve to the wrong thing. The grid should look exactly as it does today: same rows, columns and column spans for category headers, property names, units and editors.

The code that builds the property grid places every element with the static attached-property setters: Grid.SetColumn, Grid.SetRow and Grid.SetColumnSpan. This covers the category title, the category row, the name text block, the name panel, the unit text block and the input control. The same class also uses Grid as a member name, as in Grid.m_propertiesGrid.Children.Add. So the bare identifier Grid has two meanings in one scope: the containing control, and the WPF System.Windows.Controls.Grid type. Today the calls compile because C# name lookup happens to accept both readings with the current set of imports. The imports of Calvitro.Contracts and Calvitro.Utilities probably do nothing for this file any more, and I want to drop them as part of pulling WPF-specific code away from the core. Once the imports change, I don't want the static calls to depend on how that lookup works out.

The fix I'm choosing is to write System.Windows.Controls.Grid in full at each static call and remove the two imports. I considered two other options. A using alias such as WpfGrid would be shorter, but it adds another name readers must learn. Renaming the Grid member would fix the clash at its source, but it would touch every m_propertiesGrid access and possibly callers elsewhere. That is more than this cleanup needs. The member accesses like Grid.m_propertiesGrid and grid.m_propertiesGrid stay exactly as they are.

Some things need care. Every static Grid call in the file has to be covered, not just the ones I spot first. I also need to confirm that nothing else in the file still uses a type from Contracts or Utilities. FormatedTextHelper, SortSuffixHelper, DisposeList and CategoryExpandbuttonHandler must resolve from the namespaces that remain. If any of them came from the dropped imports, the build will say so, and that type probably needs a look at where it now lives.

The behaviour should not change at all. A test should build a grid with a category and a property that has a unit. It should then check these placements: the category panel is in its own row and spans three columns, the category title is in column 1, the name panel shares its row with the input control, and both the unit text and the input control are in column 2.